The object alignment and ordering code in this file is harder to read than it needs to be. It copies a rectangle into a throwaway local only to read its Top, and then reads the Height through the array again. The name comparison result is called "num", and the progress counters are called "per" and "st". An integer count is run through a conversion call it does not need. I want these routines to read plainly, with meaningful names and no needless steps. Centring, sorting order, progress reporting and cancellation must behave exactly as they do today.

The vertical centring routine first bubble-sorts the objects by the vertical centre of their Region. It then works out the centres of the first and last objects and spaces the objects between them evenly. In three places it copies Region into a local RectangleF (rectItem, rectFirsChild, rectLastChild) just to read Top. It then reads Height through arrayObject[i].Region again. That half-local, half-direct form makes the reader wonder whether the two reads could differ. They probably cannot, since Region looks like a plain rectangle value. I will read Top straight from arrayObject[...].Region the same way Height already is, so each centre expression is symmetrical. The comparison that drives the swap and the fFirstPos, fLastPos and ftPos values keep their arithmetic. The existing comment's worked example, with centres 10 and 70 over four objects giving a gap of 20, still holds.

In the name-ordering routine, the String.Compare result of the two GetAlphaNumericOrderToken values is stored in "num". That says nothing about what it holds. I am renaming it nNameOrder to match the n-prefix style used elsewhere. Cases 1 and 2 test its sign exactly as before: less than zero swaps for descending order, greater than zero for ascending. The comment saying only cases 1 and 2 use it still stands.

The reinsertion routine computes count with System.Convert.ToInt32(arrayObject.Length / 10). The division is already integer division on an int, so the conversion is a no-op, and dropping it leaves the value identical. The comment about 100 objects giving 10, and fewer than 10 giving 0, stays true. "per" and "st" become nPercent and nSinceStep. The logic keeps its shape: nPercent starts at 50, nSinceStep is incremented each pass, and when it exceeds count it resets to 0, nPercent grows by 5 and UpdateSizingProgress is called. The cancel check still sits between the increment and the threshold test. The loop bound of arrayObject.Length - 1 remains, so the last element is still not visited, as the comment notes. I am not touching that here.

I considered going further, such as pulling the repeated centre expression into a helper or replacing the bubble sorts with a library sort. I decided against both. A new helper adds a name to the codebase for a one-line expression. A different sort algorithm could change the order of objects with equal centres or equal tokens, and this work is meant to be behaviour-neutral. Other files are getting the same sort of tidy-up: clearer local names and dropping redundant casts. I will keep each file's edits local and mechanical.

This is a pure rename and simplification, so tests should pin down what must not move. Centring four objects with first and last centres at 10 and 70 should place the inner centres at 30 and 50. Name ordering types 1 and 2 should give descending and ascending token order on a mixed alphanumeric set. A progress test should show the step pattern for an array under 10 objects, where it steps on every object, and for a larger one. Cancelling partway should still stop the loop before the next progress update.